The SelbeNor settings screens have no tests showing that Save actually writes to the database. Two kinds of screen lack this coverage. One is the Settings screen's site-info part, such as the number of member clears per day and the site folders. The other is the two miscellaneous site-data editors, frmSiteDataEdit and frmSiteDataEdit2. We want tests showing that a value edited on each screen is stored when Save is pressed and comes back unchanged. Without them, a broken binding or save path could go unnoticed.

The settings test class already checks a single flag, RequireLogOffAuthorisation, after the form closes with DialogResult.OK. Nothing checks the SiteInfo record on frmSettings or the single SiteData record the site-data editors bind to. I'm using the existing ScreenTestBase helpers (Open, Show, Rows, Ctl, Click). For each test I take the single row from the named BindingSource, change a field, call ResetBindings(False) so the controls pick up the change, and click the save bar item. The item is "barSave" on settings and "BarSave" on the site-data editors, and those names need to match the designer exactly. Then I reload through the DAL and compare.

For frmSettings I set MemberClearsPerDay to 6. I also assert that ImagePath still equals the seeded site's ImagePath, so a save that loses the folder fields fails. I'm not sure the settings form sets DialogResult, so I only require that it is disposed or hidden. The two site-data editors should behave the same, so one Theory built with Activator.CreateInstance covers both. It adds 7 to the current MaxMatchSeconds so the new value always differs from the stored one, and requires DialogResult.OK. These tests probably need to run in the shared "DAL database" collection that the class already uses.